Turning the driller with A/D or the arrow keys gives a different spin speed depending on frame rate, so the ship turns slower on faster machines. Turning speed should depend only on the number of engines and parts, and be the same at any frame rate.

When A or LeftArrow is held, DrillerControl sets rigidbody2D.angularVelocity to 4000 * numEngines * Time.deltaTime / numExtensions. D or RightArrow uses the same expression negated. angularVelocity is a rate, and the physics engine integrates it over time itself. Scaling it by the render frame time is therefore wrong: a shorter frame gives a smaller speed. A machine at twice the frame rate turns at half the speed.

I could drop the time factor altogether, but that changes the tuned value and means retuning the 4000 constant. Using Time.fixedDeltaTime gives a constant multiplier instead. It probably keeps today's feel at the usual step and ties the value to the physics rate, which matches the force scaling in DrillerEngine. Both turn directions need the same edit.

The test should change Time.deltaTime to a smaller value for one LeftArrow frame. It should then restore deltaTime before checking that angularVelocity is still 80, so later assertions are not affected.